The ads test class does not check that the banner, native ad, and Chartboost video calls in AdsController stay silent. These calls are meant to do nothing in this build. A test should confirm they produce no output, so that a later change cannot quietly start showing ads or logging.

AdsController exposes BannerGoster, BannerGizle, NativeAdGoster (which takes a NativeAdTemplate such as Blue), NativeAdGizle and ShowChartboostVideo. The existing ad tests cover the interstitial path, where shown output contains "Ad:" lines, and also a case where no ad is shown. None of them calls these other entry points. I expect they are no-ops, but I haven't confirmed how each one is implemented, so a test is the cheapest way to pin it down.

I'll add a Fact that starts play and captures everything through Play.Output. It calls each method once and then runs the host for 0.1 seconds, so any delayed coroutine or deferred callback would also show up. It then asserts the output is exactly the empty string. I prefer that to a DoesNotContain on "Ad:" because any stray log or sound line should also fail the test. The run after the calls matters: an immediate-only check would miss work that is scheduled for later.